The summary doc comment on CacheHttpRequestMessage sits above the Method property, not above the class. IntelliSense and generated docs therefore show a class-level description as the property's documentation, and the class itself has none. The comment should document the type it describes.

Right now the XML summary saying this is a serializable snapshot of a request, and that Convert rebuilds an HttpRequestMessage with no body, is attached to the Method property inside CacheHttpRequestMessage. The text plainly describes the whole type, so tooling reports it as Method's documentation and leaves the class undocumented. The fix is to move that same summary block above the internal class declaration, with its wording unchanged.

I could reword it or also add per-property comments for Method, RequestUri and Headers, but the aim is only to put the existing comment where it belongs, so I keep the scope to the move. Runtime behaviour does not change: properties, defaults and initializers stay as they are. No test is needed beyond the project still building. If documentation-file generation is on, the class should now carry the summary and Method should have none.